In the preview data grid, clicking a data cell where cells are selectable does nothing useful. The text wizard needs the clicked cell picked so it can insert it as a field. Clicking a header row or a label column should select nothing.

The view model already has SelectCell, which marks a cell as selected in the grid and tells the listeners, given a SelectedCellDetailsViewModel. The control, however, only knows the DataRowView and the column header from the grid's edit event, and it has no way to turn those into cell details. I add a method on the view model that takes a DataRow and a column name. It finds the matching column among DataColumns() and fills in the content with Convert.ToString of the row's value, plus ColumnIds and RowIds. It returns null when the name matches no data column, which is the label-column case, or when the row's index is below _headerRows. Keeping this lookup in the view model means the control never has to know about header rows or ids.

In the control, the BeginningEdit handler always cancels the edit. It calls SelectCell only when cells are selectable and the details are non-null. A test should check three things: a data cell gives the right content and ids, a header row gives null, and a label column gives null.